When the client starts a listener child process, an argument that holds double quotes or backslashes, such as a JSON /payload with a Windows path in it, reaches the child changed. This happens on Windows and also under Mono on Linux. The child has to receive every argument exactly as the parent got it, or it stores the wrong configuration.

At present the method that joins args into one command-line string puts quotes around an argument only when it contains a space, and it appends the text unchanged. Any embedded double quote ends the quoted section early. Backslashes that come before a quote, or at the end of a quoted argument, get eaten by the Windows parsing rules. An empty argument vanishes, and a tab is not treated as needing quotes. Mono on Linux splits the command line by shell rules, not Windows ones, so Windows-style escaping would not round-trip there anyway.

I branch on Environment.OSVersion.Platform being Unix. On that path I wrap every argument in single quotes and write each embedded single quote as '\''. Otherwise I quote an argument when it is empty or contains a space, tab or quote. Inside the quotes I double the backslashes that precede a quote and escape the quote, and I double any trailing backslashes, using two regex replacements. A test under Mono should start SetConfig with /listener and a payload that mixes quotes, doubled backslashes and a space, then read it back with GetConfig and require identical JSON.